The OBJ material reader in the HMMO converter has its own private helper that rounds and clamps colour values to a byte. The CSV/B3D parser already has an equivalent routine. Having two copies of the clamp-and-round logic invites them to drift apart, so colours could come out slightly differently depending on the source format. The OBJ reader should share that one conversion while still taking its 0–1 fractions for Kd, Ke, d and Tr. The colours it produces must not change.

Today the OBJ material parser turns the Kd and Ke components and the d/Tr alpha into bytes through its own private ToByte(double fraction). That helper multiplies by 255, rounds, and clamps to 0–255. CsvB3dParser has a private ToByte(double value) that does the same round and clamp but expects an already-scaled 0–255 value. So the only real difference is the scaling. The duplicated clamping is the part worth removing.

I plan to make CsvB3dParser.ToByte internal and give the OBJ side a small Channel(double fraction) that multiplies by 255 and delegates. I could call CsvB3dParser.ToByte(x * 255) inline at every site, but that scatters the scale factor across seven calls. Keeping the OBJ helper named ToByte would be confusing next to the shared one, since the two expect different input ranges. Channel keeps the "fraction" meaning local and leaves the B3D helper's contract alone. The Tr case still passes 1 - numbers[0] before scaling, so inverted transparency behaves as before. Out-of-range inputs such as negative or greater-than-one values still clamp, because the clamp now happens in the shared routine. With the OBJ helper gone, the OpenBveApi.Hosts using probably has no remaining use in this file, so I can drop it.

A test should check that Kd 1 0.5 0 yields 255, 128, 0 for red, green and blue, with 0.5 × 255 = 127.5 rounding up. It should also check that d 0.25 and Tr 0.75 give the same alpha, and that values like 1.2 or -0.1 clamp to 255 and 0. A Ke of all zeros should still leave the Emissive flag unset.